The UI test fixture for the serial terminal is unreliable when run under Mono. If opening the port fails, the app shows a modal error box, and the open test hangs on it or passes on a misleading assertion instead of reporting the error. Reading from the sensor side can block or garble bytes above 0x7F. Tests also have no way to drive modal dialogs such as the save-file dialog. The fixture should report why a port failed to open, read raw bytes faithfully and without blocking, and let tests answer dialogs, so the suite runs unattended.

Right now OpenPort sets the combo text, clicks openButton and asserts that serialPort.IsOpen is true. When the form's open handler fails, it puts up a modal message box. Click then blocks inside that box's message loop, and nothing in the test can dismiss it. SensorRead calls ReadExisting directly, even when nothing is buffered. I don't want to depend on that under Mono. The sensor SerialPort also uses its default encoding, so any byte above 0x7F would not come back intact.

I need a way to act on a modal box while the trigger is still blocking. A System.Windows.Forms.Timer created before the trigger runs will still tick inside the modal loop, because that loop pumps messages on the same thread. On each tick I look through Application.OpenForms for a visible form other than Form. When I find one, I stop the timer, record its caption and pass the form to a handler. OpenPort can then close any box and fold its caption into the assertion message, and the pass condition becomes "no box appeared and the port is open".

The same hook drives the save dialog. SaveFileAs finds the editable DropDown combo and the "Save" button in Mono's dialog, fills in the path, clicks the button and returns the name the dialog offered, so a test can check the suggested filename. This depends on Mono's dialog layout, which I accept for a Mono-run fixture. For reads I set the encoding to code page 28591 so each byte maps to one char, and I only call ReadExisting when BytesToRead is above zero.

Alongside this, the form probably needs Mono-specific polling, because DataReceived may not fire there. It should also skip setting NewLine when the newline text is empty. Tests should cover a failed open reporting its caption, bytes round-tripping, and save naming.